The XML reader helpers are awkward for the new AUTOSAR 4.0.3 entity readers being written now. Short-name lookup in a list only finds BaseElement items, matches only by exact case, and hands back a type that callers must cast before use. The integer readers return nullable values, so every caller checks for an empty element that a valid file should never contain. Reading code should be able to call the skip and header helpers directly on the reader. It should find AUTOSAR objects by short name, optionally ignoring case, and get plain integers back.

Right now `SkipOutToNext` and `ReadIdentifiableHeader` are ordinary static methods that take the `XmlReader` as their first argument. `TryGetByShortName` walks an `IEnumerable`, casts each item to `BaseElement`, and compares `ObjectReference.ShortNameOf(element)` with `==`. `ReadCustomInt` and `ReadCustomUInt` return `int?` and `uint?`, because `ReadNumber` returns null when the trimmed element text is empty. Otherwise they narrow the long with `checked`.

The readers for the new 4.0.3 classes, such as `HwPinConnector` and `FibexElementRefConditional`, work with the AUTOSAR `ARObject` hierarchy. Lookup by short name should therefore give back an `ARObject`, so callers can use the result without casting. That also means the file has to import the GeneralTemplateClasses namespace. I'll add an optional `ignoreCase` parameter that defaults to false, so existing calls keep ordinal, case-sensitive matching. When it is set, the comparison uses `OrdinalIgnoreCase`. I'm using `string.Equals` with a `StringComparison` so culture never affects the match. `ObjectReference.ShortNameOf` now receives an `ARObject`. That probably works through inheritance from `BaseElement`, but I still need to check it. I also need to check that every existing caller of `TryGetByShortName` accepts the new return type. Items that are `BaseElement` but not `ARObject` will no longer match, so callers that rely on that need a look too.

Making the two reader helpers extension methods (`this XmlReader`) keeps every current static call compiling. It also lets new code write `reader.SkipOutToNext()`. I'm not touching the other helpers in this pass.

For the integers, I'm dropping the nullable results. A numeric element in ARXML with no content is a malformed file, and returning null just pushes that problem to every caller, which then has to check `HasValue`. Once the special case for empty text is gone, empty text goes straight into the notation parsing. What happens there depends on the parsing code further down the method, and I need to confirm it fails loudly rather than quietly producing 0. Every caller that currently handles null from `ReadCustomInt` or `ReadCustomUInt` must be updated. Although this is an API break, the compiler will not find them all, because an `int` still converts implicitly to `int?`.

Tests should cover several behaviours:
- Both extension helpers work when called in the instance style.
- `TryGetByShortName` finds an `ARObject` by exact name and reports the correct index.
- It misses a differently cased name by default and finds it when `ignoreCase` is true.
- It skips items that are not `ARObject`.
- The integer readers still parse decimal, 0x, 0b, leading-zero octal and negative values.
- A value out of range still raises the overflow from `checked`.
- An empty element no longer produces a null result.